The generic local name `num` is reused for unrelated meanings across the code. In the enemy spawn logic it holds the index of the born point nearest the player. Give it a name that states its meaning so readers don't confuse it with level or star counts elsewhere. Behaviour must stay exactly as it is.

In the else branch of the enemy manager's spawn code, `num` starts at 0. The loop walks `mBornPointList`, measures each point's distance to `GameLayer.GetInstance().mTank`, and keeps the index with the smallest distance below `minDis`. That index then picks the Vector3 passed to `CreateTankByPoint`. The name `num` says nothing about any of this. The same bare name also appears in the level-select code, once as a level number and once as a star count, so a reader jumping between files can mix them up.

I'll rename it to `nearestNum` wherever it is used, including the comment about the empty-list case. That comment stays true: with no born points the index remains 0, the indexing still throws, and the rename doesn't change that. The level-select names become `levelNum`, `starNum` and `starName` in the same sweep. No logic changes. A quick spawn run should still pick the closest point, including on ties, where the first closest point wins because the check is a strict `<`.